The piece class that drives board runes is hard to read and maintain. Its locals have meaningless names such as num, num2, instance2, flag and component. Score awards are bare numbers (25, 35, 100) that sit apart from the project's existing TScore values. Neighbour loops hard-code 4 instead of following the direction table. Instantiate results carry redundant casts, and one method fetches an options singleton it never uses. Please tidy this class so the intent is obvious and scoring stays in one place. Gameplay, audio and scoring must behave exactly as they do now.

This class holds the per-piece logic: the idle bounce, the availability check, the initial colour roll, click and swap handling, the kill routines for each obstacle type, and dropping. It works, but most locals have names that say nothing. In OnOver, the three singletons are called instance, instance2 and instance3. The two pieces being swapped are named after their own class, s_LevelObject and s_LevelObject2. SameColorsOnSide counts matches in num, and CheckSideClick keeps its offsets in num and num2. Anyone following the selection and swap flow has to keep remembering which number means what. I want to rename these by role: level, options, effects and gameInput for the singletons, checkedObj and clickedObj for the pieces, sameCount, dx, dy, targetX and targetY for the numbers, and available, anim and expObj for the rest.

The more meaningful part is scoring. KillRune awards 25, KillSpiderObject 35, and the lava, rock, wall, root and freeze kills each award 100, all as literals. The project already has a TScore type, so these awards should come from it: killRune, spiderKill, lavaAttack, rockAttack, wallAttack, rootAttack and freezedAttack, each cast to int for s_Player.Score. That keeps the numbers in one place for tuning. The risk is behavioural. Before switching, I have to check that each of those TScore members exists and holds exactly the value it replaces. If any differs, this turns from a tidy into a balance change, and I would want that called out rather than slipped in.

CheckSideClick and KillWallsAround loop to 4 while indexing F.dir, so I would bound them by F.dir.Length. The same reasoning applies: this is only neutral if F.dir has exactly the four orthogonal directions. I still need to confirm that. SameColorsOnSide is called with indices 0 to 3, which suggests four entries, but if the table also held diagonals, adjacency clicks and wall breaking would change. I am leaving the explicit SameColorsOnSide calls alone, because they choose specific axes rather than iterating.

Instantiate is used with "as GameObject" on every effect spawn. If the prefab fields are typed GameObject, the generic overload already returns GameObject and the cast is noise. For pFlyingSpecialRune[kind].gameObject that is clearly the case. For the effects fields (pLavaObjectExplosion, pRockObjectExplosion, pWallObjectExplosions, pRootsObjectExplosion, pFreezeObjectExplosion, pSpiderObjectKill), I need to check their declared types. If any is declared as Object, dropping the cast would not compile. In KillSpecialRune I can chain GetComponent straight into StartFlying, since the component local is used only once.

InitialRandomizeType reads s_LevelOptions.instance and never uses it, so that line goes. Only the level reference remains, for decrementing spiderObjectsCount. In the two freeze branches, the Animation locals were component and component2. They live in separate blocks, so both can simply be anim.

No other file needs to change, provided TScore and F.dir are as I expect. For verification, the useful test is that scoring totals are unchanged. Killing a rune, a spider and each obstacle type should add the same points as before. Clicking a diagonal neighbour should still not count as a side click. Walls orthogonally adjacent to a killed piece should still take one defence hit each. Initial board generation should still avoid pre-made runs of three.